MainViewModel builds the room agent health payload through two private methods with the same result. CreateRoomAgentHealth only forwards to CreateRoomAgentSnapshot. Callers mix the two names, which hides that health checks, discovery announcements and pairing responses all report the same saved-settings snapshot. Collapse this to one clearly named method.

Right now CreateRoomAgentHealth is an expression-bodied one-liner that just calls CreateRoomAgentSnapshot. The snapshot method carries the doc comment saying it reports the saved room settings the running host was started with. CreateRoomAgentDiscoveryAnnouncement calls the snapshot name, and so does the pairing path in the other part of MainViewModel, which passes it into RoomAgentPairingResult. Whatever calls CreateRoomAgentHealth probably does so through the forwarder. Two names for one RoomAgentHealth builder make readers wonder whether the values differ.

I'll keep the name that matches the return type, RoomAgentHealth. I'll move the body and the doc comment onto CreateRoomAgentHealth and delete the snapshot method, not the other way round. Then I'll repoint the discovery announcement and the pairing result at it. Both methods are private, so nothing outside the class needs touching, though I'll search for any leftover snapshot references. Behaviour shouldn't change. A test only needs to confirm that the pairing result and the discovery announcement still carry the same product and version as a health response.